When a document's filing node sits under a set of invisible filing-plan entries, it always gets attached to the last entry in that set, whatever its actual filing id is. It should be attached to the entry that actually contains its id. Separately, the parent-lookup walk should stop cleanly on root nodes and not search for a non-existent parent.

In the branch that deals with `planDeClassement.filsInvisible`, the loop assigns `doc.oArboged` on every pass. The result is always the last invisible child, even when that entry has nothing to do with `doc.idArboged`. Documents probably end up under the wrong node in the tree. I'll check each entry with `isArboGedIdInclue(doc.idArboged)`, assign the first one that matches, and break. If none matches, `doc.oArboged` keeps whatever value it had before. I still need to look at whether that leftover value is acceptable or whether the caller expects a fallback.

In the genre-filter walk, after `genreOk` passes, we call `recupArbogedDepuisCollections(arboged.idParent, ...)` even when `idParent` is 0. I'm reading 0 as the root with no parent. So I'll return false straight away in that case rather than run a lookup that shouldn't find anything.

Tests should cover:
- several invisible children, where the document's id is in a middle entry, and that entry is the one chosen;
- a root arboged with idParent 0 going through the filter, which should return false.